The named-pipe service code is hard to read because of its names. The listener method is called `Thread`, the same name as the `System.Threading.Thread` type it gets passed to, so `new Thread(Thread)` reads as nonsense. Byte counters are all called `i`, and a parsed command sits in a local named `_command`, which looks like a field. Please rename these so each name says what the thing is: the pipe-listening method, the bytes read and written, and the parsed command. Behaviour must stay exactly the same. This is a readability cleanup only.

`Init` starts a background thread with `new Thread(Thread)`, where the argument is the static listener method that loops on the named pipe. A method named `Thread` in the same scope as the `Thread` type is confusing to read, and it invites mistakes whenever someone adds another `new Thread(...)` in this class, which `ExecuteCommand` already does with a lambda. The method's job is to listen on the pipe, so I'll call it `ListenPipe` and update its one call site in `Init`.

In that listener, `i` is the `ref` count that `ReadFile` fills in, and it is then used as the length passed to `Encoding.Default.GetString`. Calling it `bytesRead` makes that connection obvious. In `WriteDataToPipe`, the `i` passed by `ref` to `WriteFile` is a separate counter, and `bytesWritten` describes it. In `ExecuteCommand`, `_command` is the `out` result of `TryParseCommand`. The leading underscore suggests a field, and it sits right next to the `command` string parameter. `parsedCommand` separates the raw string from the enum value. The lambda that builds `ServiceCommandArgs` captures this local, so the name has to change inside the closure too.

I'm only renaming. The loop body stays the same, including the reset to `0U` before the read loop, the `StringSplitOptions.RemoveEmptyEntries` split on `|`, and the `ERROR_IO_PENDING` check after a failed write. I'm not changing `Encoding.Default`, the thread's `IsBackground` setting, or the checked return of `WriteFile` beyond its existing handling, because that would turn a cleanup into a behaviour change. The method is private and static, so probably nothing outside this class refers to it. I should still search the project for other uses of the old name, such as reflection or comments, before finishing.

Existing tests should pass unchanged, since behaviour doesn't change. If any test covers the pipe path, it should still check two things: a pipe message split on `|` reaches the command handler with the same command and argument, and `ExecuteCommand` with an unknown string logs an error and does not set `ExecutedCommand`. A clean compile is the main check that every reference was renamed.